The main menu's remaining behaviours have no automated coverage in the menu test suite. Four paths are unchecked: the rate-us prompt, which should come back a few launches after the player declines and should open the store details page when accepted; the "more games" link to the developer page; starting Challenge mode; and starting Free mode. The mode buttons set the preference flags that the selection scene reads, show interstitial ads and load the level-and-dog scene. A silent regression in any of these breaks the flow into a game or the store links, so each one needs a test.

The menu tests today cover the scene start: camera speed, the button animator flags and the camera position. Nothing exercises the menu's action handlers: Yes/No on the rate prompt, MoreGames, Challenge and FreeMode. The selection tests in the other file are growing in the same way, with camera, mode-choice and map-lock cases, so this is part of covering each screen's behaviour in turn.

For the rate prompt I don't want to hard-code how many launches it takes before RateNow first appears. I'll add a small StartMenu helper that loads the MainMenu scene, runs one frame and returns the MainMenu component. I then call it in a loop until RateNow is active, asserting the loop counter stays below 3, which bounds the count without pinning it exactly. After No(), the prompt must hide and stay hidden for two more starts, then reappear on the third. Yes() must hide it and open exactly one URL containing "details". That needs Application.OpenedURLs.Single(), and Single() needs System.Linq, which I'll import. Single() also makes sure No() opened nothing. MoreGames can be tested on a bare MainMenu made with Scene.Make, without loading the scene, and should open exactly one URL containing "developer".

For Challenge I check that InterstitialAd.Shown is 1 after the call. Calling ShowInterstitial on the GoogleMobileAdsDemoScript reached through menu.ads must raise it to 2. The PlayerPrefs FreeMode, LevelMode, AreaCanvas and DogCanvas should read 0, 1, 1, 0, and after one frame the active scene should be "LevelandDog". FreeMode should give 1, 0, 0, 1 and set LevelSelection_Script.rotatecheck. That flag is static, so I reset it to false first; otherwise a value left over from another test would let the assertion pass by accident. The test reads InterstitialAd.Shown as a count that must start from zero, and I'm assuming Host.Reset() clears that counter, PlayerPrefs and the opened-URL list. That still needs checking.

Edge cases: the launch counter behind the prompt probably lives in PlayerPrefs, so each test calls Host.Reset(), and each test that loads the menu re-registers the scene through Host.Scene("MainMenu", Program.MainMenu) before loading. Scene loads take effect on the next frame, which is why every scene assertion comes after Host.Frame(). No production code needs to change; the tests should pin down the prompt's re-show gap and the exact prefs each mode writes.